The invoice totals panel code refers to the control that displays the grand total amount by the unclear name `uyt`, while its neighbours are called `labelTotal`, `labelSubTotalValue` and `labelTaxValue`. Maintainers cannot tell what it is. Give it a descriptive name that matches its siblings. The totals must lay out and display exactly as they do now.

In this method, `uyt` receives the formatted `total` and is repositioned next to `labelTotal`. In the VAT-registered branch it moves to `uye`. Otherwise it takes `labelSubTotalValue.Location`, and the subtotal and tax labels are hidden. It is clearly the value label for the grand total, so `labelTotalValue` fits the existing Label/LabelValue pairs. I am renaming only this one control now. `uyv`, `uyw` and the `uye`–`uyh` points stay unclear for the moment. Renaming them at the same time would widen the change and make it harder to review.

A field rename on a form control touches more than this method. The designer partial class probably declares and initializes `uyt`, and its `Name` property may also need updating. Every other reference in the project needs to follow, or the build breaks. A check should confirm that the total still shows the `CurrencySymbol` N2 format, and that it sits in the subtotal's position when the company is not VAT-registered.